When a data binding fails, the UIBindException that comes out has no message at all. Nobody can tell which binding broke, which control and data source were involved, or which way the value was moving. I want the exception to carry a readable message that names the binding, the control and source types, the property and data member, and the direction of the transfer.

Today `UIMessage` returns null, and both `UIBindException` constructors pass null to the base, so every binding exception has an empty message. I am filling in `UIBinding` at the same time. `UpdateSource` and `UpdateCtrl` now wrap any failure other than a `UIBindException` in `UIBindException`, passing `ex.Message` as the header. That makes an empty message a real gap. The message should start with "Can't bind" when binding is being set up and "Can't transfer" when a value is being moved. After that it gives the binding's name if it has one, then "ctrl.property -> source.dataMember", with the arrow reversed when `ctrlToSource` is false. The header overload is the transfer case, so it passes `init` false and puts the header and ": " first. That keeps the underlying exception text visible.

`uiBinding`, its `Ctrl` and its `DataSource` can all be null. Construction can fail before they are set, and `BuildBindableControl` already deals with a null control. So each part needs a guard: the name drops out when missing, and the type names fall back to "?". The text has to be built inside the base-constructor call, which is why it stays a static helper. Tests should check both directions, both the init and transfer wording, the header prefix, and a null `uiBinding`.